The accounting reader has two methods that share one name. One reads a base's identity by alias; the other reads a page of account movements. Call sites are hard to read because of this. The identity status enum also carries duplicate member names for the same values (pending, denied, unreadable, error), so callers cannot tell which name is meant.

I want each operation clearly named, and only the canonical status names used.

I also need a lighter check that reads only a base's accounting GUID. It should say whether the base is missing, has no GUID, is not permitted, or returned one. This lets callers link a base without loading its full identity.

The identity reader is called `LeerAsync`. It rejects an invalid alias through `NombreBaseContable.EsValido` and reports `PendienteContabilidad` without opening a connection. A null scalar from the existence check also maps to `PendienteContabilidad`. An invalid-operation failure maps to `Ilegible`. All of these are aliases in `EstadoIdentidadBase`: `PendienteContabilidad` equals `NoExiste`, and `Ilegible` equals `NoSeLee`. Because they are only aliases, a switch or a log line can show either name for the same value. I'm collapsing the enum to its four real members, so this file has to use `NoExiste` and `NoSeLee` directly. The behaviour stays the same and only the spelling changes. I'll update the comment about the invalid alias too, so it says NoExiste rather than pending.

The identity method shares its name with the movements reader in another partial. I'm renaming that one to `MovimientosDeCuentaAsync`, so this one becomes `LeerIdentidadAsync`. `ILectorContabilidad` and every caller of either method need the new names. I still need to find those callers across the project.

The three string columns are read through `LeerCadena`. The movements code already uses `TextoONulo` for the same job. I'll switch to `TextoONulo` so there is one helper for nullable text. After that I'll check whether `LeerCadena` is used anywhere else, and drop it if not.

For the GUID-only lookup, I could call `LeerIdentidadAsync` and take the first field. That has two problems. It reads RFC and name that are not needed. It also reports `Legible` even when the GUID normalises to null, so a caller cannot tell "readable but no GUID" from a real GUID.

So I'm adding a separate method that returns its own result, with four states: NoExiste, SinGuid, Ok and SinPermiso. It follows the same steps as the identity path:
- Validate the alias first.
- Check existence against the general connection, passing the name as an NVarChar(128) parameter.
- Build the probe connection string only after the base is known to exist.

The scalar is converted with the invariant culture, and `NormalizarGuid` is applied to it. Null or `DBNull` counts as no GUID. So does anything the normaliser rejects, which probably means an empty or malformed value.

Only permission failures are caught, through `EsFallaDePermiso` over the SQL error numbers. They are logged at information level because they are expected on some bases. Every other `SqlException`, and cancellation, propagates to the caller. That is deliberate: a transient failure should not turn into a misleading state. The query text `ConsultaGuid` has to exist alongside `ConsultaExiste`, so I'll confirm it or add it to the partial that holds the queries.

Tests should cover these cases:
- An invalid alias returns NoExiste without opening any connection.
- A missing base returns NoExiste and the probe connection is never opened.
- A null, `DBNull` or blank GUID yields SinGuid with a null value.
- A valid GUID comes back normalised with state Ok.
- A login or permission error number yields SinPermiso.
- An unrelated SQL error is rethrown.

For the renamed identity method, a test should confirm that the invalid-alias and missing-base cases now report `NoExiste`.